Two problems in the debug editor. Clicking the gutter beside the last source line does not select that line the way it does for other lines. Also, running Debug again after editing and reloading a program can leave names from the earlier program attached, so hovers may show stale symbols. Both should behave as if the program had been freshly loaded.

The click handler finds the clicked line with GetLineFromCharIndex and takes GetFirstCharIndexFromLine(ln + 1) as the end of the selection. For the last line there is no next line, so that call returns a negative value. SelectionLength = llen - cidx then becomes negative, which probably throws or selects nothing. The simplest fix is to clamp llen to TextLength when it is below zero, so the selection runs to the end of the text. I could compute the line length from Lines instead, but that allocates the whole array on every click, and the existing index arithmetic only needs this one case handled. In reset, varhash is cleared and reseeded with the sixteen special registers, but varnames keeps whatever the previous listing put there. I will clear the array in place, keeping its length, so that lookups cannot return an old name.

While I am in the gutter painter, I will dispose the SolidBrush used to fill the background and the Graphics from CreateGraphics. Both are currently created on each repaint and never released. Tests should check two things. A gutter click at the last line of a three-line file should select exactly that line's text. A second Debug after inserting a line should still hover "mask" with the right value at its shifted line.